Local variable names in the IdPosStruct text constructor and its Equals override are opaque: the parsed coordinate substring is just `b`, and in Equals the object being compared is also `b`. Readers can't tell what either holds. Rename them to descriptive names, matching the cleanup in the sibling parsing structs, without changing behaviour.

In the text constructor, `b` holds what `FonctionsUtiles.getLast(texte, 4)` returns. That is the remainder of the text from which the coordinates are parsed. It is then trimmed with `EnleverFin` and passed to `MyVectInt`. In `Equals`, `b` is the result of casting `obj` to `IdPosStruct`, and its `getPostInt()` components are compared with ours. The same name means two unrelated things in one type, which is confusing when reading either method. The sibling structs are getting `reste`/`morceaux`, so I'll use `texteInt` for the coordinate text and `autre` for the other instance in the comparison.

This is a pure rename, so nothing about parsing or equality logic changes. The null check after the `as` cast keeps returning false for non-`IdPosStruct` objects. I'm deliberately not touching the odd `getPostInt` spelling or the if/else returning true/false, to keep the change focused. Existing tests of parsing and `Equals` should pass unchanged. Equal coordinates with different ids should still compare equal, and null should still give false.